Every caller of the page helpers `Text` and `Title` has to spell out the alignment and the hint flag, even though most want left-aligned text and a plain title. The calls are noisy and easy to get wrong. The common case should be the default, so those arguments can be left off.

`Text` takes a prototype, the text, a position, a scale, an anchor and an alignment, all required. `Title` takes the text and a `hint` flag and picks `TitleHint` or `TitlePlain` from that flag. Most call sites probably pass `AlignLeft` and `false` over and over. I'll give `alignment` a default of `AlignLeft` and `hint` a default of `false`. Then existing calls keep working, and new ones can drop the usual values. C# only allows a constant as a default, so `AlignLeft` has to be a const in this class or somewhere in scope. That needs a look. `Hint` and `Title` still pass `AlignCenter` explicitly, so they are unaffected. The boat `Move` coroutine gets the same treatment for its `near` flag.

I chose defaults over extra overloads because they keep a single body and change no behaviour. Callers that now pass the default value can be trimmed afterwards. A test should check two things. A `Text` call without an alignment should produce left-aligned text. A `Title` call without `hint` should sit at `TitlePlain`.